When a merge is run with a source file of no known type, the target still receives records from whatever source was merged earlier in the same session. Such a merge should write nothing from an earlier source, leaving the target unchanged.

The lookups dictSig and dictGUID are filled by ReadFromEAD or ReadFromSaft, and the write methods only look records up in them. The doc comment says they are cleared at the start of each read. So clearing happens only when one of those readers runs. When fmFrom matches no case in the switch, nothing reads, and the dictionaries still hold the previous source's records. The write then merges that stale data into the new target.

I want to clear both dictionaries once the existence check for both files passes, just before the switch. That way every merge starts empty, whatever the source type. Patching only the unknown-type path would leave the same trap for any new type added later. The clears inside the readers probably become redundant, but they do no harm; that still needs a look. The doc comment should then say "merge" instead of "read". A test should first merge a Saft source into a target, then merge an "<ead/>" source into a fresh copy of that target. It should check that the merge result is empty and that the target file text is unchanged.